The step-count switches compare the device-combination setting against bare numbers 1, 3, 6 and 7. A reader cannot tell which controller combinations get the ×20 and which get the ×15 per-pattern step limit. The cases should name the combinations so the logic is readable and stays correct if the numbering changes.

In the remaining-step calculation the switch skips cases 4 and 5. Cases 1 and 3 compute Remaining_Step as the channel's ComboBox_SelectIndex_Number_Of_Pattern times 20, minus Used_Step_Count. Cases 6 and 7 use 15 instead. The numbers stand for device combinations: SR23/FP23/RKC, SR23/FP23/SR23 over RS485, and the two FP23C combinations. The code gives no hint of that. The same literal cases repeat in the code that sets the maximum step count (400 or 150) and the default steps per pattern (20 or 15). If those switches drift apart, step limits go wrong without any error.

I'll replace each literal with an (int) cast of the matching Const_Values member. The cast keeps the switch on the integer it already uses, so behaviour does not change. Cases 4 and 5 stay numeric in this hunk; naming them is left for a later look. I have to update the sibling switches in the same way. A test should check that each combination still yields the 20- or 15-step multiplier. That confirms the enum values really are 1, 3, 6 and 7.